When saving a child's health-unit assessment fails, the screen still records the child's result and carries on as if the save worked. The user gets no warning, and the stored data can end up inconsistent. The user should be told the assessment wasn't saved, nothing further should be recorded, and they should be able to retry.

Today, when the assessment insert returns true, the code sets niño.existePrimerParteValoracion and niño.nuevaValoracion. When it returns false, there is no else branch, so execution falls through to grabarResultadoNiño(). It then continues into the tipo 1 / tipo 2 flow, either going on to the eyesight screen or leaving this window open. The existing comment even says the result is saved even if the insert returned false. That leaves a result with no assessment behind it, and nothing tells the operator.

I'll add an else branch that resets MensajePersonalizado, fills in the title, the message and the "Unidad de salud" profile, shows it through mostrarMessageBoxPersonalizadoCorto(), and returns before grabarResultadoNiño() runs. I'll also update the comment. Returning early, rather than just warning and continuing, keeps the flags and any navigation unchanged, so the user can simply retry. The sibling form in the other file has the same gap and gets the same else branch using its own mostrarMessageBoxPersonalizado(). A test should force the insert to return false and check that grabarResultadoNiño is not called, the flags stay unset, and no navigation happens.